The helper that builds the explicit inheritance choices, and the one that collects entities named in texts, both use the generic local name `rv` for their result. A reader has to work out what it holds. The local should be named for what it is, with no change in behaviour.

`Heritages` builds a dictionary from `EntiteReference` to bool. It first marks every entity in `inclure` true, then every entity in `exclure` false, so an exclusion overwrites an inclusion, and a null sequence counts as empty. The result lives in a local called `rv`, which says nothing about its contents. `EntitesNommees`, in another services file, has the same habit: it collects Calipse-numbered entities into a list `rv`, skipping any entity already in it. I am renaming them `heritages` and `entites`, after the concept each method returns.

This is a pure rename of locals. Nothing changes in the loops, the order in which writes happen, the null handling or the duplicate check. The "a leave wins" rule from the summary therefore still holds. No signatures change, so callers are unaffected. Existing tests should pass as they are. It is still worth having one that pins down that an entity present in both `inclure` and `exclure` maps to false.